The test helper that builds a vehicle gives it only four wheels, but the truck logic also drives colliders 4 and 5. The vehicle tests need a six-wheeled truck so they can check torque and braking on every axle, including the rear pair.

Right now H.Car builds a CarController with four wheel transforms, each carrying a WheelCollider, and sets frdisks to the first two. CarController indexes GetCollider(4) and GetCollider(5) for brake torque, and those calls probably depend on gameObject.tag being "truck". A four-wheel fixture cannot exercise those calls. So the tests never see what happens to the rear axle when the gas is released, when the brake is held, or when the game is paused. I'm widening the array and the loop from 4 to 6 instead of adding a separate truck helper, because a single fixture keeps the tests simple. frdisks still points at wheels 0 and 1, and tyre stays empty.

Other pieces have to change along with this. The VehicleTests setup needs to tag the car "truck" and set deacclerationSpeed. Every torque expectation needs six entries. The tests should pin down that the two extra wheels get zero motor torque. When the gas is released, wheels 2 through 5 should brake at deacclerationSpeed. When the brake pad is held, all six should brake.